NPC assets keep their animation frames twice. Each action has its own sprite array, filled at load time by looking up a field whose name must match the action's name exactly. There is also a separate per-action frame-count table, a per-direction cache with reference counting, and the atlas-based per-direction frame data. These copies can drift apart. Adding an action also means adding a matching field, so a name mismatch breaks loading. I want NPC frames to come only from the atlas frame data. The old per-action sprite path and its bookkeeping should stop holding or handing out frames.

Right now `GetAction` maps each `NpcAction` to one of the serialized `Sprite[]` fields (`FightStand`, `FightRun`, `Wound`, `Die`, `Attack1`, `Attack2`, `Magic`, `SitDown`, `JunpFly`). `GetSprites` takes that strip and a count from `FrameCount`. It turns the direction into a stored index with `ConvertDir` and copies `count` sprites from offset `stored * count` into a `CacheItem`. It also bumps both the item's and the asset's `RefCount`. `Release` undoes those counts and drops the item once it reaches zero. `GetFrame` indexes into that result. When loading from text, the asset sets `FrameCount[(int)action]` from the second column and writes the strip into the matching field through `typeof(NpcAsset).GetField(action.ToString()).SetValue`.

The load loop already builds per-direction `FrameData` entries that point each of the 8 directions at its stored strip in the atlas. So the per-action fields and `FrameCount` duplicate what the atlas path carries. The reflection step is also fragile. `GetField` returns null for any action without an identically named field, and `SetValue` on null throws. Every new action then needs a new field, spelled exactly like the enum member.

I'll stop the loader from filling `FrameCount` and the action fields. I'll also empty the strip API: `GetAction`, `GetSprites` and `GetFrame` return null, `GetFrameCount` returns `default(int)`, and `Release` does nothing. I thought about keeping the cache and feeding it from the atlas. That would keep the reference-counting bookkeeping alive for data the `FrameData` path already addresses directly. Removing the methods outright would mean first confirming every caller is gone, so for now they stay but no longer produce frames. `cache` and `CacheItem` stop being filled.

The local `count` still has to be parsed, because the strip loop uses `i / count` and `i % count` to build resource names. `LoopActions` is still filled from the "Loop" column, and the `strip` array is still built. It just isn't stored on a field any more. `ConvertDir` and `GetFlipX` stay as they are, since the direction mirroring for 5-direction assets probably still matters to whoever draws from the atlas. `DirCount = 1` and `parts = new GameObject[8]` stay too.

Elsewhere, `NpcAnimator.GetFrame()` goes away with this, since its frame index belonged to the strip model. Any remaining caller of `GetSprites`, `GetFrame`, `GetFrameCount` or `Release` now gets null or zero. Those callers still need a look so nothing indexes a null array or divides by a zero count. I also need to check whether the `FrameCount` field and the per-action `Sprite[]` fields can be deleted from the class. Any serialized assets that still carry values for them need checking as well.

A test should load an asset from a text definition that includes an action with no same-named field, and confirm that loading completes. It should then check that `LoopActions` and the per-direction frame data are populated. It should also check that `GetSprites` and `GetFrame` return null, `GetFrameCount` returns 0, and `Release` can be called without error. An NPC played through the animator should still show frames, mirrored on the right side for 5-direction assets.